The Preferences page has three problems. On the customer service options, the two "case actions" checkboxes save the opposite of what the admin ticks. In the monitoring tree, names with characters such as ampersands show up double-encoded, so users see "&amp;amp;" in place of "&". In the notification list, pressing Save flips the panel back to view mode even when the save fails, which discards the admin's edits. The aim is for checkbox settings to save as shown, names to display once-encoded and readable, and the edit panel to stay open after a failed save.

In the CS options save handler, the first two items of CaseActionsOptionsList go straight into SetCSCaseStatusModifiable and SetCSCaseAssignedModifiable. The stored settings come out reversed from what the UI means. That means the checkbox items are worded as restrictions, with checked meaning "not modifiable", rather than as permissions. The fix here is to negate both values before passing them on. The code that loads these checkboxes from the stored settings needs a look. If it already assumes the restriction sense, negating on save makes the round trip consistent. If it does not, the load side needs the same inversion so that a freshly loaded form doesn't flip the values again on the next save.

For the monitoring tree, the member nodes, each group node and its direct children are all passed through Server.HtmlEncode. The nodes are probably cached on UserUnit and group objects and reused across requests or rebuilds, or they may already hold encoded text. Either way, encoding again layers entities on top of entities. Dropping the encode would leave raw names to be rendered as markup, which the comment says we must avoid. Tracking whether a node has already been encoded would mean a flag on objects I don't own. The simplest idempotent form is HtmlEncode(HtmlDecode(text)): decode whatever is there, then encode once. The catch is a name that legitimately contains something that looks like an entity, such as a literal "&lt;". It will be decoded and then shown as "<". I accept that as rare. Grandchild nodes are still left untouched, as before.

In imbCsNotiListSave_Click, the header text and the visibility of spaCsNotiActView, spaCsNotiActEdit and spaCsNotiActAddTemp are set before SaveSettings is called. So a failed save still switches to view mode, even though the comment says the view should change only on success. Moving those four assignments inside the success branch keeps the edit panel and its validation state visible when SaveSettings returns false.

Tests should pin down a few things. Checking the first option stores "status not modifiable", and the same holds for the second option and assignment. A node named "A & B" renders as "A &amp; B" in the markup even after several postbacks. A SaveSettings that returns false leaves spaCsNotiActEdit visible and spaCsNotiActView hidden.